The column-beam connection classes do not build. Their constraint checks assign the connection's column and beam straight to steel-typed locals, and several short type names in the file do not resolve. The file should compile unchanged in behaviour, so these connections can be created and validated again.

In SetConstraint the code assigns Column to a SteelColumn local and Beam to a SteelBeam local. The connection probably exposes these as a more general frame type, so the implicit conversion fails. I could declare the locals as the general type instead, but the rest of the method probably relies on steel-specific members, which still needs a look. So I am adding explicit casts to SteelColumn and SteelBeam. A hard cast throws if a non-steel frame is ever attached. That failure is louder than the silent null an `as` cast would give, and it is acceptable for connections that only make sense on steel members. The file also uses the short names Point3D, Plane, Section and WeldType. I am adding file-level using aliases for them, pointing to Vector3d, CoordinatePlane, GeometricSection and the welds WeldType. This avoids rewriting every use and pins WeldType to one namespace.

The sibling connection files have the same casts and aliases and need the same edits. In some of them an implicitly typed weld array also needs an explicit Part element type. A test should show that the project compiles. It should also show that SetConstraint on steel frames still reports the EndPlateHeight error when the height is zero or less.